The record view's colour logic no longer compiles. The shared P1ContentType and P2ContentType enums renamed their members, so the old names it uses are gone. The colouring should keep working as before: red for unclassified records, distinct blues for block header and checksum records.

SetColorByType currently turns a record red when either Model.RecordType or Model.ContentType is UNDEFINED. It uses CornflowerBlue for START_OF_BLOCK content and LightBlue for END_OF_BLOCK. Those member names have gone from the enums. The undefined state is now Unknown on both P1ContentType and P2ContentType. The block start and end records are now Header and Checksum. Other places in the solution are being moved to the new names in the same way, for example LogMessageLink and GuestCheck. So the fix here is to map each old name to its new one and keep the branches, their order and the colours as they are.

I am not adding compatibility aliases to the enums. The rest of the code is already moving to the new names, and keeping two names for one value would only invite mixing them. Before relying on the mapping, I still want to confirm that Header and Checksum really carry the same meaning and values as the old start- and end-of-block members. A test should check that an Unknown record type or content type gives red even when the content type is Header, and that Header and Checksum give their two blues.